Disposing the MelriDex connection pool currently disposes only the pooled connections and leaves the semaphore undisposed. It also walks the shared connection collection while other threads may still be changing it. Disposal should release everything the pool owns and should not fail or misbehave when it races with concurrent use.

Right now `Dispose(bool)` sets `IsDisposed`, and when `disposing` is true it loops over `_connections` directly, disposing each one and swallowing exceptions. The doc comment says outright that the semaphore is neither released nor disposed, so `_sync` leaks its handle. Other code probably guards `_connections` with `_locker`. If another thread adds or returns a connection during disposal, the unguarded enumeration can throw a collection-modified error or skip entries.

I'll take a snapshot of `_connections` under `_locker` and dispose the connections outside the lock. That keeps potentially slow connection teardown from running while holding the lock. After that I'll dispose `_sync` and update the doc comment to match. One edge case needs a look: code blocked on or later calling `_sync` will hit an `ObjectDisposedException`, so I still need to check whether callers check `IsDisposed` first. A test should dispose the pool while another thread adds connections. It should then assert that no enumeration exception escapes, that every snapshotted connection gets disposed, and that the semaphore is unusable afterwards.